The test `BoldUnderlinedTextIsDrawnWithBothStylesInAnyFont` in TextTests no longer fits how MTEXT bold and underline rendering is supposed to be checked. Its red-versus-green pixel ratio and its blue-versus-green tolerance depend on font rasterisation, and they do not reliably show that bold and underline are applied. The wanted outcome is a suite with no such fragile assertions.

The test loads three MTEXT entities: a red one with `\fArial|b1;\LWide`, a green one with `\fArial;\LWide`, and a blue one with only `\LWide`. The blue one is in a STANDARD style that names txt.shx. It draws them at 400 by 400 and counts pixels of each colour. It then asserts that red exceeds green by more than 1.2 times and that blue lands within 0.9 to 1.1 times green. Both checks depend on how the Arial and shape fonts rasterise. Glyph widths in two different fonts giving nearly equal pixel counts is a coincidence of metrics, not a property of the code. The test is therefore likely to break on a different machine or font set even when styling works.

I am removing the test outright rather than loosening its thresholds. Widening the ranges would make it pass without proving that bold or underline is drawn. Rewriting it means choosing a different observable, and that deserves its own decision. No other file has to change with this. Any later coverage should probably check bold and underline separately, within a single font, so that the comparisons do not rest on cross-font metrics.